The game's unit has no awake state of its own that runs behaviours. By default it wakes into a reaction-controlled state, and the unit tests keep their own patrol state and step behaviour to cover weighted actions. A unit whose scene gives it no states also sleeps, hurts and dies in the same idle-only state, so it cannot tell these apart. I want the unit to wake into a real game state that runs its actions as behaviours. With no scene states it should sleep until woken, get out of its hurt, and stay dead. It should also count as a unit a group can take in.

Today AIUnit falls back to IdleOnlyState for sleep, hurt and death, and to AI_ReactionControlledState for waking up and for coming out of hurt. The unit tests work around the missing awake state. They define a PatrolState with a mood definition and an actions collection that builds an AIStateBehaviorFSM on enter, plus a Step behaviour that runs for two updates, and they point the units at PatrolState by hand. So the game has no state of this kind at all. Only the tests run weighted behaviours.

The same defaults cause a second problem. When a scene sets no states, hurt and death are the same type as sleep. The unit probably tells it is hurting from the "Hurt" in the state's name, and it probably judges death by the state's type. Under the current fallbacks a hurt unit cannot be recognised as hurting, and a sleeping unit can look like a dead one brought back. My plan is to give hurt and death their own empty subclasses of IdleOnlyState. Each does nothing but carry a distinct type and name.

For the awake state, the test's PatrolState already shows the pattern I need, so I'll move it into the game as a UnitState3D with only an actions definition. It creates the FSM on enter and forwards update and exit to it. I'll also have it report the running behaviour's group kind, so a group sees an attacking unit as attacking. There are edge cases. A unit with no data can't resolve the collection, so the state keeps no FSM, null-checks it on update and exit, and the unit just stands. The class comment says actions with no database should stand the same way, but that relies on CreateFSM coping with a null db, and I still need to check that. AIUnit's wake-up and out-of-hurt defaults then point at this new state.

Most of the test file follows from that. BuildUnit stops wiring PatrolState and instead puts the game's awake state on the States child. The mood check moves to a small MoodState deriving from IdleOnlyState, because the game's states define only their actions. Every assertion that expected AI_ReactionControlledState after waking, after hurt, or after the State control mode now expects the awake state. The interaction chain no longer needs its manual transitions, since both units are already awake in that state. The transition-lock test takes the awake state where it used PatrolState, and the database and action helpers go away.

The data test loses its weighted-run check. Behaviour running now belongs with the group tests, where a unit gets a Fighter and a single Attack action whose behaviour goes to its closest target and strikes it. The data test still checks that the states' definitions become unit data, now "actions" together with the remaining-attacks key. It also still checks that a profile swap and RestoreDataToAwakeState carry the mood back and forth.

The new test should pin the no-states case. Destroy the States child and clear defStatesCol, then check these in order: the unit sits in IdleOnlyState while asleep, it enters the awake state on WakeUp, and isIdleOnly is false, which a group probably asks before taking a unit in. Next, a one-damage hit puts it in the hurt state and it returns to the awake state after the hurt time. A five-damage hit then leaves it in the death state, with no engine errors anywhere.